The wanted-raid quest dialog breaks when the player has no progress entry yet for the selected raid boss, as with a boss never fought. It should open normally and show a kill count of zero toward the boss's maximum level.

Right now the dialog looks up the user's entry in `raidbossProgressData` with `Find`, matching on `raidbossId`, and reads `data.winCount` straight away. `Find` returns null when no entry exists. That is probably true for any boss the player hasn't engaged yet, so the read throws and the rest of the setup never runs, including `SetProgressKillNum`. `winCount` is already initialised to 0 before the lookup. The simplest fix is to assign from `data` only when it is non-null and otherwise leave it at 0. I prefer this to inserting a default progress record, because the dialog is only reading state and shouldn't create user data. I'll also update the nearby comment so it no longer describes the unchecked use.

A test should open the dialog for a boss with no progress entry and confirm it shows 0 out of `RaidbossMaxLevel` with the clear and ending toggles off. A second check should confirm that an existing entry still shows its real win count.